The WorkSite connector tests carry catalogue numbers in their names and summaries. Client job tests start with C1 to C9 and service job tests with S1 to S9, and the class comments say "C1 to C9" and "S1 to S9". These codes point to a numbering scheme that the tests don't explain, and they go stale whenever a job is added, split or reordered. Please drop the numbering so that each test name says only what behaviour it checks and each class summary describes its jobs without a numbered range. Test behaviour must stay the same.

Right now every fact in the client job test class has a name that starts with a job code, like C1_Connect_reuses_the_session..., C2_Import_copies..., through C9_Upload_browses.... The class summary reads "The client jobs C1 to C9". The service job test class follows the same pattern with S1 to S9. The rest of each name already describes the behaviour in plain words, so the prefix adds nothing a reader can act on unless they have the numbering in mind.

That prefix is the real problem. It ties the test names to an external ordering of jobs that the code doesn't define. Two client tests, C3_Output_saves_a_new_document... and C3_Output_refuses_an_unknown_previous_document, both share the C3 prefix, so the code isn't even a unique key. If jobs get renumbered or a new one is inserted, every name and the summary range go out of date, and nothing forces them to be fixed.

I considered renumbering or documenting the scheme somewhere. Removing it is simpler, and the descriptive remainder of each name is enough to identify the test. Each name without its prefix is still a valid C# identifier, because Connect_..., Import_..., Output_... and the others all start with a letter. The summaries just lose the "C1 to C9" and "S1 to S9" ranges and keep the rest of their wording.

There are a couple of edge cases. I need to check that stripping the prefix causes no name collision within a class. In the client class the two Output tests stay distinct, since one is Output_saves... and the other is Output_refuses.... The service class has Custom_attribute_lookup... and Custom_attribute_search..., plus Document_class_lookup... and Document_class_search..., and these remain distinct too. Across the two classes, Custom_attribute_field_lists... in the client class and Custom_attribute_lookup... in the service class differ. They would be in separate classes even if they matched, but xUnit display names include the class, so that's fine anyway. Names like User_field_lists_the_users_of_each_type and User_search_filters_by_type... also differ.

Beyond these two test classes, I should search the project for anything that refers to the old names, such as a test filter, a CI script passing a name pattern like "C1_" or "S8_", or a doc that cites a test by its code. I expect nothing like that, but it needs a look. The bodies of the tests don't change at all, and the attributes stay [Fact].

No new test is needed. The check is that the suite still builds, and that the same number of facts is discovered in ClientJobTests and ServiceJobTests and they pass as before, which shows the rename dropped or merged nothing.